The per-behavior state object that the Spur rework keeps for each JumpDamageStrikeBodyBehavior is called an "input" state, and the table holding it is named to match. It no longer holds input data. It tracks charge remainders, the drain timer, the last combat and hurt times, and whether the next landing is fall-protected. The name sends readers looking for input handling that isn't there, and that makes the combat, drain and fall-damage logic harder to follow. Please rename the class and its table so they describe what they hold. Gameplay behavior must not change.

Today every JumpDamageStrikeBodyBehavior gets a lazily created InputState from a static ConditionalWeakTable named inputStates. Many code paths reach into it. Charge accumulation reads the current JumpDamageStrikeCharge buff count and keeps a chargeRemainder, with the remainder dropped at the cap. One hook stamps lastCombatTime and the damage path stamps lastHurtTime. UpdateCombatServer uses the state to set the combat and danger markers and to run drainTimer. The reset path clears fallProtected. The launch path sets fallProtected when both FallDamageReduction and LaunchMultiplier are positive. Activating Charged resets both timestamps to negative infinity and zeroes the drain timer. CanUseInAir also takes the state. None of this is input handling, so the name is wrong.

The cause is only naming. The class probably started as a holder for input-related bookkeeping and then took on combat, drain and fall-protection data. The fix is to give the class and the table a name that covers all of that. I'm choosing SpurState and spurStates because the state belongs to the Spur mechanic as a whole, not to any one concern. I considered splitting it into separate holders for combat timing, drain and fall protection. That would mean several weak tables keyed on the same behavior and several lookups on hot paths like the per-tick update, for no behavioral gain. I'm also leaving the data layout alone: the fields drainTimer, chargeRemainder, lastCombatTime, lastHurtTime and fallProtected keep their names and types.

The place that needs the most care is the Harmony pair on GlobalEventManager.OnCharacterHitGroundServer. HitGroundPrefix hands its state to HitGroundFinalizer through an out parameter named __state, and Harmony pairs these by that name. The prefix's out type and the finalizer's parameter type must stay identical, so both have to become SpurState together. If one is missed the build fails anyway, since the old type will no longer exist. The prefix still sets __state to null first and only fills it, along with fallReductionTarget, when the behavior has a table entry with fallProtected set. The finalizer still clears the protection regardless of how the handler ends.

Every call site that uses GetOrCreateValue or TryGetValue on the table has to switch to the new field name. The type change also reaches the two other signatures that take the state as a parameter, UpdateCombatServer and CanUseInAir. The table stays a ConditionalWeakTable keyed on JumpDamageStrikeBodyBehavior, so state is still created on demand and still released when the behavior is collected. TryGetValue keeps being used where creating an entry would be wrong, such as the fall-protection reset and the hit-ground prefix.

The class is private and nested, so nothing outside the enclosing type should be able to name it. Whether the enclosing type is split across partial declarations elsewhere still needs a quick search before I'm confident every reference is covered. I'll also check comments and config descriptions for the word "input" so the rename doesn't leave stale wording behind.

No runtime behavior should change, so a test mostly has to show that nothing moved. The project must compile, which proves that every reference and the Harmony __state types agree. In game, charge should still accumulate and stop at the cap. Drain should still happen while in danger and not while Charged. A launch should still set fall protection, reduce the next fall damage to that body only, and clear afterward.